The test classes' summary comments start with issue-tracker references such as "Issue 55:". Those numbers mean nothing to someone reading the test code and go stale. Each summary should say only what the tests cover, in plain words, with no issue numbers.

This file has three summaries that begin with "Issue 55:". One is on CompraTests, about a closed window validating only its active control. One is on CobrosTests, about an exception a screen lets out while a key is processed. One is on PosTests, about CompraTransf under FTFARMAT. The text after each prefix already describes the tests on its own, so I drop "Issue 55: " and capitalize the word that follows where it needs it. "a window" and "an exception" need a capital; "CompraTransf" already reads correctly. I leave the method-level comments and the test code alone. These are doc comments only, so nothing should change in behaviour.

The same prefix appears in many other test files, with numbers 50, 54, 58, 64, 68, 76 and 78. Some also carry "(group 3)" after the number. Some sit inside a method's summary rather than a class summary. I want to remove all of them together, so that the test sources keep one convention. No test needs to change. A build and a test run should pass exactly as before.